The button item class is documented and named as if it held an icon, a label, an action and a tooltip, but what it really holds is four looks of the same button: normal, hover, pressed and disabled, plus its sub-menu entries. Its accessors are called Primary, Secondary, Tertiary and Quaternary, so every caller has to remember which number means which state. Please give the class and its accessors names and comments that say which button state each one is. Nothing should behave differently. Update every caller and the tests to match.

Today StyledItem keeps four Appearance fields named image, labelPart, action and tooltip. They are reached through GetPrimary/SetPrimary and the matching Secondary, Tertiary and Quaternary pairs. The class summary says Windows buttons have an icon, an action, a label and a tooltip. Neither the names nor the comments fit how the items are used. The editor form shows the real meaning. When a missing part is created for ButtonStyle.Hover, it clones the primary appearance, adds the "over" filename suffix and stores it with SetSecondary. Pressed gets the "down" suffix and goes through SetTertiary. The remaining case gets the disabled suffix and goes through SetQuaternary. So the four slots are button states, and the numbering only hides that.

The cause is naming, not logic, so I want a rename that changes no behaviour. I will rename the fields to normal, hover, pressed and disabled, and the accessors to GetNormal/SetNormal, GetHover/SetHover, GetPressed/SetPressed and GetDisabled/SetDisabled. The four-argument constructor gets parameters in that same order, because positional single-letter names like i, l, a, t invite mistakes. I will also rewrite the class summary, the constructor comment and the accessor comments. They should say that a new item has only a normal appearance and no hover, pressed or disabled one, which is what ResetParts does: a fresh Appearance for the first slot, null for the other three, and an empty children list.

I considered a shortcut: leave the numbered accessors and only fix the comments, or add state-named wrappers beside them. Either way, two names would exist for one thing, and callers that use the numbers would still be hard to read. The numbering is internal to the project, so a clean rename is cheaper in the long run. GetPart(style) also stays as the style-keyed lookup for code that works from a ButtonStyle. Its switch keeps its case labels and fallback. Only the getter each case returns gets the new name. The case labels read ButtonStyle.Image, Label, ImageLabel and Tooltip, while the editor passes Hover, Pressed and similar. How those labels relate to the state names is unclear to me, and it needs a look before I rely on it. I am not changing that mapping here.

The behaviour to keep takes some care. Duplicate still does a MemberwiseClone first and then deep-copies each non-null appearance, so a null hover, pressed or disabled part stays null in the copy. The children are still copied after that. The public title and priority fields are untouched. Field order and the null checks stay as they are. Only the identifiers change.

Other code has to follow. The image editor form, the document model's HTML export and arrow-marking code, the style sheet's copy-section logic and the editing tests all call the numbered accessors. Other files probably do too, so I will search the whole project for GetPrimary, SetPrimary and the other numbered names and build until nothing refers to them. Local names such as primaryMarked and secondaryMarked in the document model, and the test comment about "a primary entry", can stay. Renaming them is optional.

For tests, the existing editing tests should pass unchanged apart from the new accessor names. That includes the hidden item with a null normal part, the copy test checking the normal appearance of items 1 and 3 against item 2, and the snapshot test tying the session settings to the hover part. A small extra test should pin down three things. A new StyledItem has a non-null normal appearance and null hover, pressed and disabled. The four-argument constructor puts each argument in the slot its name says. Duplicate returns separate appearance instances for non-null states and keeps null states null.